Several paths in the IP media device handling misbehave. A malformed port-range reply from the media server crashes setup instead of being rejected. When a device is moved to a new port, its old port is never freed. Digit collection is also broken. Hitting MaxDigits silently drops one extra digit. Digits that are already buffered come back flagged as an error instead of a digit or max-digits result. A buffer holding only the terminator keeps that terminator for the next call. Callers need correct termination codes and a digit stream that loses nothing.

The startup path splits the server's reply on '~' and takes the IP, the starting port and the port count from the three parts. The two numbers go through Convert.ToInt32. A reply with fewer than three parts throws an index exception, and a non-numeric field throws a format exception. Neither reaches the range check that already disposes m_IpMediaConnection and rejects bad values. I want a bad reply to fail the same way an out-of-range one does. So I parse both fields with Int32.TryParse behind a length check and fold the result into that existing condition. I don't add a second rejection branch. When parsing fails the fields keep whatever TryParse left in them, but the parse flag alone is enough to reject.

Next is device reassignment. When s_DevAssignments already holds an entry for iDev, the code overwrites IpMediaServer and PortId on the existing object. The server that owned the old port is never told, so that port probably stays marked busy. Before the fields change, I call ChannelReleased on the old IpMediaServer with the old PortId. Order matters, because afterwards both references point at the new assignment. I still need to check what ChannelReleased does when the old and new server and port are the same. It must not free a port that is being reassigned to the same device.

In GetDigits, the MaxDigits branch takes the first MaxDigits characters but then keeps only what follows MaxDigits + 1. The existing comment gives the example: "12345" with MaxDigits 3 returns "123" and keeps "5", so the "4" is lost. The leftover must start at index MaxDigits, and the length test must become greater than MaxDigits to match.

There is a worse problem after that branch. When the buffered digits already satisfy the request, WaitForDigits becomes false and TermCode is set to the digit or max-digits code. The code then resets TermCode to TM_ERROR before the wait loop, the loop is skipped, and the switch returns the precomputed buffer with TM_ERROR. An early return when WaitForDigits is false fixes this. It sends back the code that was just found, together with the buffer, and logs it the same way as the normal exit. Patching the switch would be harder to follow than not entering that section at all.

The terminator branch treats the last buffered character as the terminator and strips it, but only when the buffer holds more than one character. A buffer holding just the terminator gives "" as the result, yet the terminator stays in DigitBuffer and ends the next GetDigits call at once. Changing the guard to "greater than zero" makes that case return "" and clear the buffer, which is the same path longer inputs take.

Tests should cover a reply with two parts and one with a non-numeric count. Both must end in the same rejection as an out-of-range count, with no exception. For reassignment, a test should check that the old port is released on its original server before the new port is recorded. For digits, a buffer of "12345" with MaxDigits 3 must return "123" with the max-digits code and leave "45" buffered. A pre-buffered hit must return its real code, not TM_ERROR. A buffer holding only the terminator must return "" and be emptied.